The generated select markup and the sub value list script break when value list data contains ordinary characters. Values, image paths, descriptions and display texts are placed into single-quoted HTML attributes inside a double-quoted JavaScript string, so an apostrophe, a double quote, a backslash or a line break in the data ends those strings early. When no sub lists exist, the script loses its opening brace. A value list that refers to itself recurses forever. Any data should produce valid markup and script, and lists that refer back to each other should still finish.

The method that builds the options concatenates valueTag, the image path from Helpers.GetFullFilePathOnDisk, the description from valuerow.Data and the localized display text straight into "<option value='...'>" strings. That markup then sits inside a double-quoted JavaScript string. The existing comment already admits that nothing is escaped. So a single quote ends the HTML attribute, a double quote ends the JS string, and a backslash or raw newline corrupts the JS literal. The image path has its backslashes turned into forward slashes, but quotes in it are still a problem.

I want one helper that handles both layers at once. HTML-encoding with System.Net.WebUtility.HtmlEncode turns both quote characters, along with & < >, into entities that contain no quotes. That covers the attribute and the JS string together. HtmlEncode leaves backslashes, CR and LF alone, so after encoding I escape them for the JS literal: the backslash first, so that the backslashes added for \r and \n are not doubled. Escaping quotes with backslashes instead would handle the JS layer but leave the single-quoted attributes broken. I also apply the helper to the display text, since it is element content inside the same JS string. I treat null input as an empty string, because Data and localized text could probably be null.

The trailing-comma trim is the second problem. Each list entry ends with a comma, and the code always drops the last character. When the recursion finds no sub lists, the string is only "var subvaluelists = {", and the opening brace gets cut. The fix is to trim only when the result actually ends with a comma. Then the empty case becomes "var subvaluelists = {};", which is valid.

In getValueListOptionsRecursively, the dictionary check only guards the Add. The recursive call runs on every hit. A list that contains itself, or two lists that point at each other, recurses until the stack is gone. Shared sub lists are also walked again and again. I move the recursive call inside the ContainsKey check. The recorded level was already the level where a list was first reached, because later hits were never added. Descending only on the first hit keeps those levels and the insertion order the same, and it guarantees the recursion ends.

Tests should check several things. A value, description, path and display text that contain ', ", &, a backslash and a newline must produce output where the JS string and the attributes stay intact, with the text encoded as entities or escapes. A value list with no sub lists must produce exactly "var subvaluelists = {};\n". A list that names itself as its sub list, and a pair of lists that refer to each other, must finish, and each list must appear once with the level where it was first reached. A normal nested case should still produce the same output as before apart from the escaping.